Quitting the game from the main menu (Escape, then "Yes") is hard to test cleanly: the test can only wait for the next command to fail and guess from the error that the game stopped. We want a test to play those last steps, wait for the game to close by itself, and then check its exit code, so a clean exit is shown directly. The save-writing test helper should also become plain again.

Today the quit test presses "Yes" and expects that to throw: either an IOException or a message saying the game stopped. It then checks the log for "Exception:". That proves the process went away, but not that it exited normally. It also depends on how the harness happens to fail. I'll add a method on GameProcess that writes each command to standard input and flushes. It keeps the input open, so the game is never told to stop by us. It then calls process.WaitForExit(30000) and returns process.ExitCode, or null on timeout. The test can then assert that the tap on the centre of "Yes", followed by "frames 30", ends with 0. A hang gives null rather than blocking forever. I won't reuse Quit(), because it probably ends the game itself, and what matters here is that the game ends by its own hand. One thing to watch: the game may exit before every command is read. Since the writes are probably buffered until Flush, that should be harmless, but it still needs a look.

WriteSave currently takes an optional halfKey. With it, the count gets one extra entry, and the last value is written with its full length but only half its characters, imitating an interrupted write. The save tests no longer cover that trailing truncated record; they only cut a tile record short. So halfKey goes, and WriteSave writes the count, then each key and value as a length followed by its characters.